When a saved project names data files that are missing or fail to load, reopening it can drop the wrong data profiles. Gauges can then end up pointing at the wrong data, or at a profile that is gone, while the broken profile may still remain. Only the profiles whose files failed should be removed, and gauge mappings should follow them correctly. Separately, when no end trim is set, the end title can show up or count as active at times that make no sense. It should appear only when there is a real end trim to place it against.

When the project loads, each DataFile node advances `dataFileCounter`, and a file that fails `VerifyFilePath` or returns a `dataProfileError` has that counter pushed onto `dataProfilesToRemove`. The comment already admits the counter matches the node's position in the saved file, not its position in `dataProfileList`. Failed profiles are skipped and never added, so a recorded index can point past the end of the list or at a good profile that came later. After the gauges are read, `RemoveDataProfile` walks those indices in ascending order. Each removal shifts every later profile down by one, so the second and later removals hit the wrong profile.

I want file position and list position to be the same thing. So I'll also add the failed `dataProfile` to `dataProfileList` in both failure branches, before recording its index. I could try to convert indices by subtracting earlier failures. But gauge mappings read from the file use file positions too. Keeping the list aligned until removal lets `RemoveDataProfile` clear or shift gauge indices against the layout they were saved with. Then I'll remove in descending order. Removing a higher index leaves every lower recorded index naming the same profile. The indices are pushed in increasing order because the counter only grows, so walking the list backwards is enough and no sort is needed. I'll update both comments to match.

I still need to check that `RemoveDataProfile` copes with a profile whose file never loaded. It may touch loaded data or the UI, and the `false` argument probably suppresses some of that. I also need to check that nothing between loading and removal assumes every profile in the list has data.

For titles, `videoEndTrim` below zero probably means no end trim is set. Then `videoEndTrim / 1000.0 - endTitle.DurationSecs` is negative. The end title would be rendered, and the time check would report it active from the start. I'll require `videoEndTrim >= 0` in both the render path and the active-time check. The start title logic stays as it is.

Tests should load a project where two files fail, for example the first and third of four. The two good profiles should survive in order, and gauge mappings should point at them. Another test should show the end title is neither drawn nor active when the end trim is negative.